Our model classes hide their private backing fields from the debugger. This file is one of them: the order's backing fields, such as _OrderDateTime, _OrderType, _Netreceipts and _Givechange, do not show in the Locals and Watch windows. That makes stepping through order and report code harder than it needs to be. The fields should show in the debugger like any ordinary field. Behaviour should not change.

In this order model, each private backing field carries DebuggerBrowsable(DebuggerBrowsableState.Never). Those fields are _OrderDateTime, _OrderType, _Netreceipts and _Givechange, plus the restaurant-style report fields _OrderAreaId, _OrderTableId, _PeopleNum, _Remark and _SaleUserId. The attribute only tells the debugger to leave the field out of its views. It has no effect at runtime, so a developer inspecting an order sees the public properties but never the raw values behind them. I'll strip the attribute from each field. Once they are gone, nothing in this file seems to need System.Diagnostics any more, so that using goes too. I'll leave the SqlSugar import, the INotifyPropertyChanged wiring and the field types alone.

The same annotations appear across related models, including Payments, AliPay and UserTimesCardItemInfo, some with the field: target and with MethodImpl(NoInlining) on trivial accessors. I'll clean those up in the same pass so the classes stay consistent. Where a comment explained the hiding, it needs rewording. No test can really check debugger visibility, so the useful check is that everything still builds and that serialization and SqlSugar mapping behave exactly as before.